In two-player TapMatch, when one move empties both halves of the board at once, only Red's completion is recorded. Blue's half is left unmarked and the level probably never advances. Both halves should count, the point should still go to Red, and play should continue normally on the next level.

In multiplayer, the completion check tests Red's half first. Only in an else branch does it look at Blue's half. So when a single move (here a "Completa" power) clears both halves, Red's branch runs and Blue's is skipped. Player2CompletedLevel stays false. Nothing else clears Blue's half afterwards, so the handler probably keeps waiting for Blue and the match stalls. My fix evaluates both conditions first, before either flag is set, and then handles each with its own if. That way both flags get set and both notify levelHandler.NextLevelCo in the same pass. Red is still handled first, so Red probably still gets the point for finishing first.

The risk is that NextLevelCo now runs twice in one frame. I need to check that the handler advances only once and doesn't skip a level or score Blue. A test should clear both halves in one move and then check three things: LevelNumber is 2, Red has 1 point, and Blue has 0. It should then make a move on level 2 to confirm the new level is really playable.